The label auto-size modes on our composite controls have names that don't describe what they do. `AutoSizers.Nothing` is fine in spirit. `AutoSizers.Control` actually means "keep the width I set and grow the height to fit the text". `SingleLine` means "grow the width to fit". Anyone laying out a label has to look up the behaviour to choose the right one. I want the modes named for the dimension they size: `AutoSizers.None`, `AutoSizers.Height` and `AutoSizers.Width`. Every control that positions its label should use these names, with no change in layout.

In this combo-box wrapper the label layout switches on `eLabelPosition`. For the side positions (the `Left`-style case and `Right`), it sets `lblLabel.AutoSize` to `AutoSizers.Nothing` and gives the label an explicit `Size` that spans whatever width the box leaves, at the box's height. For `TopLeft`, `TopCentre` and the default bottom case, it sets `AutoSizers.Control`, fixes `Width` to `ClientSize.Width` and lets the height follow the text. So `Control` really means "height grows, width is mine". Elsewhere `SingleLine` is used on side labels where the height is set and the width follows the text. The names hide that.

I am renaming the members to say which dimension is sized: `Nothing` becomes `None`, `Control` becomes `Height`, `SingleLine` becomes `Width`. I could keep the old names as obsolete aliases. But that leaves two spellings for each mode, and the call sites are all ours. Renaming every use in one pass is cleaner. That means every control with a label needs updating. Some of those files need `using ControlPrimitives` added, which suggests the enum lives there. This file probably already has it, but I need to check that it compiles. Designer-generated code or saved settings might still use the old member names, so I need to search the whole solution, not just the layout methods.

Behaviour must not move. A test should lay out each label position and check two things. Top and bottom labels should still span `ClientSize.Width` and take their height from the text. Left and right labels should keep the explicit size computed from the combo box width and height.